The price lookup through GetInformation gives no usable price. The request names a customer by account number and a stock item by code, and erpData carries the quantity. Today the call throws erpData away and simply returns whatever checking the raw request produces. What is wanted is for the lookup to price the requested quantity for that customer and item, in the item's stock unit and the customer's currency, and to return the result with the discount percentage where the price service expects to read it.

Right now GetInformation assigns erpData from CheckPrice(priceInformation) and returns it. The incoming erpData, including the quantity, is overwritten before it is used. CheckPrice gets the request, which only names the customer by account number and the item by code. It probably expects resolved identifiers instead: an account id, a product id, a unit of measure, a currency, and the prospect, do-not-reprice and quoted-price flags. With only the request to go on, the pricing has nothing real to work with.

My plan is to resolve the customer and the stock item first, using the existing Customer and StockItem GetInformationAsObject lookups and pulling the objects out of their DataLists. I will then fill erpData with the fields CheckPrice reads. The account id is the customer's primary key cast to int. The product id and stock unit come from the stock item. The currency is the ISO code of the customer account's currency. The account is not a prospect, repricing stays on, and the quoted price is zero. CheckPrice then prices erpData in place, so I keep its quantity and return that same object. I prefer this to rebuilding erpData from the request, because the caller's quantity has to survive. Pricing writes the discount as DiscountRate, but the price service reads DiscountPercent, so I copy one into the other after pricing.

A few edge cases still need a look. An unknown account number or item code probably makes the lookup or the cast fail. Casting the Int64 key to int could overflow for very large keys. A test should check a known customer and item at a given quantity, confirming the unit, currency and price, and that DiscountPercent equals DiscountRate.